This parkCharges data-access class builds its own SQL for the next-id lookup, the existence check, delete-by-id and the filtered list query, repeating logic that shared table helpers elsewhere in the DAL already provide. The duplicated SQL can drift from the shared behaviour and clutters the class. It should route these common operations through the shared helpers, with the same results for callers.

Right now GetMaxId runs "select ifnull(max(id),0)+1" and converts the result with Convert.ToInt32. Exists runs a parameterised count query on id. Delete issues a parameterised delete. GetList concatenates RecordsDalHelper.Where(strWhere), an order-by that falls back to "id" when filedOrder is blank, and a limit clause only when Top > 0. Then it wraps the result with RecordsDalHelper.Named. The devInfo.DevInfoTable class probably already has generic GetMaxId, Exists, Delete and GetList methods that take a table and key column. I plan to delegate to those, passing Table and "id", rather than write a new local helper. Once that is done, the System and MySqlConnector usings are no longer needed here. I keep the RecordsDalHelper.Named wrapper around GetList so the returned DataSet keeps the table name callers may rely on.

The risk is semantic drift, so I still need to check DevInfoTable before relying on it. GetMaxId should return max+1 and 1 on an empty table, not the raw max. GetList has to treat blank or whitespace ordering as ordering by the key column, apply a limit only for Top > 0, and build its where clause the same way RecordsDalHelper.Where does. Tests should cover each of these: the empty-table id, Exists before and after Delete, and GetList with Top 0 versus a positive Top, with and without a where clause and ordering.